When a mead-jarl carries a barrel, only he feels its comfort. Other players standing beside him get nothing from it, so in multiplayer the barrel feels like a purely personal buff. The fix should let allies within the carrier's comfort radius receive the barrel's comfort as well. That radius should still scale with his aura area bonuses, and the comfort should disappear when he dies or puts the barrel down.

Today the per-tick update works out whether the carrier is alive and still holding the barrel. If he has lost it, it calls TakeOut and clears `c`. None of that state leaves his own machine, so no other client can know that a barrel nearby should comfort them. I want the carrier's own client to publish the effective comfort radius on his player ZDO, and only when he owns the view. The radius is the "meadjarl.comfort-radius" tunable scaled through `s.Apply(Stat.AreaPct, ...)` with the Aura subject, so area passives widen it. I write zero when he is dead or `c` is null, so the ZDO never keeps a stale radius. A ZDO float is the cheapest channel for this: every client already syncs player ZDOs, so no RPC is needed, and the aura decal board uses the same publish-on-ZDO approach.

On the reading side, a static `ComfortNear(Player)` walks `Player.GetAllPlayers()` and guards against null or invalid views. It returns the "meadjarl.comfort" tunable if any player's published radius is positive and covers p's distance, and 0 otherwise. The carrier counts himself, which is fine. Whatever computes comfort still has to call this, so that wiring needs a look. A test should check that the value is 0 past the radius, that it is granted at exactly the radius (the check is <=), and that it goes to 0 after the barrel is taken out.